The species FFH analysis control no longer matches the shared base library it depends on. The library's enums and its federal-state lookup have been reworked. The "unknown" values for biogeographic region and federal state have new names, the species master-data entry is named differently, and the state lookup now takes a coordinate plus a projection definition. It no longer has a WGS84-specific call. The analysis should again build against the current library and behave as before. It should fill in a missing region or state from WGS84 coordinates, skip rows that stay unresolved, and load the species grid structure on first display.

Right now, for each row the control takes the region and federal state from the FFH site code via GetBundeslandFromFFHCode and, probably, a similar region lookup. When the region is still eBioGeogrRegion.Keine_Region, or the state is eBundeslaender.Ohne_Zuordnung, and x or y is non-zero, it falls back to the coordinates. The state fallback uses BundeslandFromWGS84Point. Any row still unresolved is skipped with Continue For. On first load it builds a clsMasterData from eMasterData.strMD_tblFFH_Arten only to give GridControl its column structure. All four of these names belong to the older library surface.

The fix is to rename, not to redesign. The "no region" check becomes eBioGeogrRegion.Nicht_Erkannt and the "no state" check becomes eBundeslaender.None. The state lookup becomes BundeslandFromPoint, passed the same coordinate and an explicit WGS84 longlat proj string, "+proj=longlat +ellps=WGS84 +datum=WGS84 +no_defs". The sibling LRT control and the bulk exporters get the same string, so I keep it identical here rather than inventing a variant. The master-data key becomes eMasterData.FFHKBS. I still need to confirm that this entry yields the same species table layout the grid expects.

The 0/0 rule stays as it is: a point at exactly 0/0 counts as having no coordinates and gets no fallback. The continue condition has to use the same sentinels as the fallback checks, or rows would slip through with an unknown value baked into the Key string. A test should check that a row with an unresolvable code but valid WGS84 coordinates gets its state and region from the point. It should also check that a row at 0/0 with no code match is dropped.